The sync code that refreshes the local static tables and gathers the server lookup queries has fallen out of step with the data-access layer and the server service proxy it calls, and it no longer builds. The status queries, the roll-call header and detail queries, and the version check have changed their parameters, and the list comparison call no longer resolves cleanly. The sync should compile again and keep working as before: active statuses only, full roll-call data, a version check for the current user's interface, and the same local-versus-server comparison.

Right now `UpdateTable<T>` loads the local rows with `daLocal.LoadSQL<T>(localSelectQuery)` into a `List<T>`. It then hands that list, the server items and one comparer instance, cast to both `IComparer<T>` and `IEqualityComparer`, to `compare2Lists.Analyze`. `UpdateLocalStaticTables` filters the local status types and statuses with the named argument `isActive: 1`. The server query batch asks for roll-call headers and details with `dropDownsOnly: false`, and calls `GetVersionsCheckQuery()` with no arguments. Each of these call sites now disagrees with the methods it calls.

Take the status queries first. `GetStatusTypesQuery` and `GetStatusesQuery` probably name that parameter `currentValue` now, so `isActive:` no longer binds. I keep the value at 1, because the intent is the same: only the current or active rows are compared against the server. I keep named arguments rather than switching to positional ones. A positional 1 could silently land on a different parameter if the order ever changes, and the name also tells the reader what the 1 means.

For the roll-call queries, `dropDownsOnly` seems to be gone from `GetRollCallHeadersQuery` and `GetRollCallDetailsQuery`. Passing `false` already meant "give me everything", so I drop the argument and keep only `organizationSys`. I still need to check that the default behaviour of those methods really returns the full set and not the drop-down subset. If it does not, the local roll-call data will quietly shrink.

`GetVersionsCheckQuery` probably needs an interface key now. The sensible source is `daServer.CurrentUser.InterfaceSys`, since the version check concerns the client the user is running. One edge case matters here. If `CurrentUser` can be null at the point where this batch is built, for example before login has finished, this will throw. I need to confirm that the method only runs after a user is set, or decide how that case should fail.

For the `Analyze` call, I cast `localItems` explicitly to `ICollection<T>`. That makes the call pick the collection-typed overload, or get past whatever conversion the compiler now refuses or finds ambiguous. I prefer a cast at the call site to changing how `localItems` is declared or to touching `Analyze`. The cast leaves the later code that reads `NewListA` and the `SyncRequired` rows alone, and it does not change how the comparison behaves. The pointless `new List<T>()` that is immediately overwritten could go too, but that is outside this fix.

Other pieces have to line up with this. The server proxy class `JalvoBex.EvtaRioService.Service`, with `SQLLoadData`, `SQLLoadDataCompressedXML` and `SQLRunCommand`, is being restored alongside, and the data-access methods must actually expose the new signatures. I should grep for other callers still using `isActive:`, `dropDownsOnly:` or the argument-less version check. A test should do several things: build the server query batch and check that the version query carries the current user's `InterfaceSys`. It should check that the roll-call queries are unfiltered, and that `UpdateLocalStaticTables` compares only active statuses. Finally it should run `UpdateTable` with local rows missing from the server. Those rows must be deleted, unless they are still flagged `SyncRequired`.